The Title and Lobby scenes have no background music of their own. Title should play its own theme, and Lobby should play a different one. When a scene reloads or changes and the new scene plays the same track, the music should carry on without a cut instead of stopping and starting again.

Right now, stopping a BGM with no fade calls Stop on the bgm channel straight away. A scene that owns its music through a kSoundPlayer stops it when the scene is torn down. So a reload, or a switch to a scene that plays the same bgm, cuts the track and restarts it from zero. I want the scene builders to give Title and Lobby each a looping BGM player with sound table ids 1 and 2. In SoundManager, a non-fading stop only marks the stop as pending, and Update carries it out one frame later. Any play of a BGM clears the pending flag, so if the next scene starts the same track it simply keeps going. A fading stop still runs at once. I prefer this to tracking scene transitions explicitly, because it needs no knowledge of scenes at all.

The cost is that stopping now takes effect a frame late. So the existing test that destroys the lobby and then checks LobbyBgm has stopped needs one extra Host.Step. The new test should load Title and then open Lobby, and check that the log records bgm_title and then bgm_lobby as played. It should then reload and confirm the same AudioSource is still playing with its time moving forward, not restarted.